The swimlane modes were renamed to Machine, Online, Offline and Mixed, and the designer's workflow analysis still uses the old names and no longer builds. It also still passes the old `isSubworkflow` argument name to the compiler. Once it builds again, the analysis must keep its two lane rules under the new names. Included workflows placed in offline or mixed lanes may not contain machine steps. An arrow that enters a machine lane from another lane must still be detected. If these checks are lost, invalid workflows pass analysis without a warning.

The analysis compiles the workflow by passing `isSubworkflow: isSubworkflow` as a named argument. It then checks swimlane modes in two places. The check for included workflows picks `IncludedWorkflowItem` entries that have a parent swimlane. It keeps those whose lane is `SwimlaneMode.Offline` or `SwimlaneMode.Main` and whose compiled image contains a `MachineTaskItem`, and for each one it yields the blocker "Included workflows in offline swimlanes can't have machine steps." The arrow check returns true when the sink item's lane is `SwimlaneMode.Queue` and the sink's lane differs from the target's lane. The modes have been renamed. The canvas default moves from `Both` to `Mixed`, and the machine step editor form now switches on `Machine`, `Online` and `Offline`. So `Main` and `Queue` have to be mapped to the new names.

I map them by meaning. The old queue lane is the one whose steps run on the machine, so the arrow check tests for `Machine`. The mixed lane can run offline as well as online, which means a machine step inside an included workflow there is as invalid as in a pure offline lane. The offline rule therefore covers `Offline` or `Mixed`. `Online` stays out of the offline rule because an online lane can run machine steps. I keep the blocker text the same, although it only says "offline".

The compile call only needs its named argument renamed to `compilingSubWorkflow`. The value passed is still the same local `isSubworkflow`. The `StepConfiguration.Modules` import is probably no longer needed after the reshuffle, and `ElbeRix.Flow.Engine.Extensions` probably supplies an extension method this file now relies on. Both imports still need to be checked against a build. The engine's new `LaneMode` enum still has `Main` and `Queue`, but those values belong to a different type. I should not confuse it with the designer's `SwimlaneMode` in these checks.

Tests should cover the following. An included workflow with a machine step in an offline lane gets the blocker. The same workflow in a mixed lane also gets it. The same workflow in an online or machine lane does not. An arrow whose sink is in a machine lane and whose target is in a different lane is flagged. An arrow within the same machine lane is not flagged, and neither is an arrow into an online lane.